Code in the flat layout area is cluttered with casts that add nothing. Every time a flat's `ndElement` is turned into a typed raw element, callers first cast it to `ModelControl` or `RawElement` before calling `Parse<T>`. The result of `GearBase.ParseEnum<sollalix_Flat>` is also cast to the type it already returns. Callers should be able to call `Parse<RawGrid>` or `Parse<RawScrollArea>` straight on the element. The layout comments should also use the current flat names, so readers are not misled when they change orientation code.

Today `Rotate`-style code builds `first_flat` by casting the result of `GearBase.ParseEnum<sollalix_Flat>(intFlat)` to `sollalix_Flat`, which the generic call already returns. Creating a flat and setting an area both cast `ndElement` (to `ModelControl`, and in another file to `RawElement`) only to reach `Parse<T>`. That cast is noise, and if `ndElement` ever held something else it would turn a parse into an invalid cast at runtime. I expect `Parse<T>` to be reachable on `ndElement`'s declared type as part of the wider work. I still need to confirm that, because calling it on the field directly only compiles if it is.

I'm dropping the casts rather than wrapping them in a helper. A helper would keep the indirection that makes these call sites hard to read. The `parFlat.ndElement.Parse<RawScrollArea>()` call in `SetArea(DiceFlat)`, the `ndGrid` assignment after `FlatElement` succeeds, and the grid assignment elsewhere should all read the same way. Their behaviour should stay as it is: the same typed result, the same null checks and the same early `return retValue` when `FlatElement` fails.

The comments in `AlterLayout` and `ControlCell` use the examples `Left_Center` and `Center_Btm`. I'm changing them to `Left` and `Bottom` to match the flat names as they are now used. I should check the enum's members so that the comments don't name values that don't exist. A test should create a flat with a grid and with a scroll area and check that the typed element comes back. It should also check that the next flat after the fourth wraps to 1.